When a network project is saved and reloaded, AH nodes come back without their rack modules. A test adds an AH04AD-5A to slot 3 and expects AHPS05-5A, AHCPU530-EN, AH04AD-5A after reload. Only virtual-rack nodes keep their modules today, so AH hardware configuration is silently lost on every round trip.

In the project-node loading loop, each saved node is re-created with AddNode, and its Remark is copied. The module-restoring logic runs only when pnd.IsNeedRack is false. That is the virtual-rack path covering AS300, AH00COPM, AH00EMPM and A2. GetProjectNodeList writes IsNeedRack as true only for NodeInfo_AH, so an AH node skips that branch and nothing else restores it. Its entity racks are left in whatever default state AddNode produces.

I don't want to stretch the virtual-rack code to handle entity racks. Instead I'll add an else branch that hands the saved data back to the node through node.LoadNodeProjectAndReturnMessage(pnd, null), so the AH node restores its own racks. I still need to check how that method behaves with a null second argument and what message it returns, which is currently ignored here. I'll also update the comment so it explains why the two paths split. The round-trip test should pin the loaded rack's module names in slot order.